Many Invoke-* cmdlets declare their verb through VerbsCommon, which, as far as I know, has no Invoke member, so the project probably won't build. They should declare the verb correctly and keep their existing Invoke-... names, so scripts that call them keep working.

Today each of these cmdlets, such as InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrReplaceTier1Interface, sets its verb with VerbsCommon.Invoke. PowerShell's standard verb set puts Invoke under VerbsLifecycle, so that reference probably doesn't resolve and the attribute fails. I'll switch to VerbsLifecycle.Invoke. That yields the literal "Invoke", so command names stay the same. A bare "Invoke" string would also work, but the other attributes use the verb classes, and the constant keeps the approved-verb link explicit.

The same fix is needed in every Invoke-based cmdlet: the GlobalInfra patch and get ones, the Read* Tier-1 and traceflow ones, the VPC subnet deletes, GetTNReport, GetRouteMap, PatchOdsRunbookSetting and others. I'll search the whole project for any leftover VerbsCommon.Invoke. SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. A test should check that the module builds and imports, and that each exported command is still named Invoke-<noun>, with no unapproved-verb warning.